The gold assertions in the run tests use bare numbers such as 150, 930 and "500". A reader cannot tell which achievement rewards and coin counts add up to each value. The arithmetic should be stated next to each assertion so that a failure can be traced to the reward or coin rule that is behind it.

Today the test plays a run, sets UIPlaying.score to 300 and ends it, then asserts that GameData.goldAmounts is 150 with no explanation. Later it obtains A.MagnetWorks and expects the total to go from 680 to 930. Only the 680 check has a comment ("HolyLight 500 + 30 coins"). The other figures are unexplained, and the final "500" on u.uiGameOver.numCoins.text is the least clear. I want a short comment at each assertion giving the sum. 150 is DamnIt 100 plus VeryFirst 50. The jump to 930 is MagnetWorks' 250, and the revived run's coins are not counted again. The "500" on the game-over screen is OhWind 100, DamnIt 100, VeryFirst 50 and MagnetWorks 250.

These are comments only, so the assertions and the behaviour under test stay exactly as they are. I am not adding named constants or helpers for the reward values. Inline notes keep the test readable without new structure in the test. The point to get right is that the comments match the real reward values. If a comment is wrong, it misleads more than having no comment. The values are probably defined with the achievements in other code, and I still need to check them there.